When a request is saved for a group of employees and some of them fail, the control stays open and lists the failures, but the group selection is already forgotten. Pressing OK again then saves a single request instead of the group. The selection should survive a partial failure so the user can retry. It should be cleared only after every employee saves, or when no group save takes place.

Right now the OK path checks whether MC.SelectEmp has items. If it does, it calls SaveGroup(), then clears and replaces the collection unconditionally and returns. Inside SaveGroup, in Insert mode, the control closes through On_CancelUserControl("OK", null) only when every employee was saved. Otherwise ShowAlert(listResult) keeps it open. Because the caller has already emptied SelectEmp by then, the next OK fails the count check and falls through to the single-request save. The cause is that the clearing happens in the wrong place, not that the save logic is wrong.

I'm moving the Clear-and-replace into SaveGroup's full-success branch, just before the control closes, and leaving the failure branch alone so the selection stays. SaveGroup also has a path for when the control is not in Insert mode, where nothing is saved for the group. If the selection were kept there, every OK would route back into SaveGroup and do nothing, so that branch has to clear it too. I'm keeping the clear local to SaveGroup instead of having it return a success flag, because that matches where the outcome is already decided.

One edge case needs a look: on retry the whole selection is resubmitted, including employees who already succeeded. I also need to check how SaveGroup reacts to them. A test should cover three cases. After a partial failure the selection keeps its items and a second OK reaches SaveGroup again. After full success it is empty. Outside Insert mode it is empty after OK.

Separately, I'm clarifying the BtnDelete comment. A bound request whose IsFinalApproved is null also yields an empty CommandArgument, so delete proceeds for it too.